The difficulty test for the menu's easy and epic buttons checks only numbers: health values, an enemy's accuracy, and that the player's gun emptied a little with projectiles in flight. It never shows that a fight actually happens. On easy, the enemies should spot the player, turn and fire, and their shots should hurt the player without killing them. The player's shots should destroy both enemies. Epic should still apply its harder settings.

Right now the test clicks easy and holds fire for a few frames. Then it asserts that the player has 400 max health and the enemy has 25 with 0.25 accuracy, that the clip holds fewer than 10 shots, and that some Projectile objects exist. That proves the settings are applied and the gun spawns bullets. It says nothing about whether a bullet damages anything or whether the AI ever engages. To test real combat, the scene has to support it. The player and the enemy soldiers need a DamageCollider so hits register, and the player also gets a Rigidbody, probably so trigger contacts fire. The EnemyAI needs sightQuality, attackProbability, maxAttackRange and turningSpeed set, and EnemyAnimation needs aimWieght (an unclear spelling I keep because that is the field's name) so the gun actually points at the target. In the scene builder I also switch parenting to SetParent(parent, false), so that children built with local offsets, such as the gun end and bones, keep them instead of being shifted by their parent's transform.

The new input script fires briefly, walks forward, waits 300 frames for the enemies to react, then fires again. After that, the player's health must fall within 1 to 399, which means they were hit but are still alive. The clip must show shots fired, and no EnemyAI may remain. Both enemies must be gone, at 25 health each on easy.

Since the easy enemies are destroyed by the end, I can no longer read their accuracy there. I move that check to the epic run, fetching the enemy once and asserting 200 max health and 2 accuracy alongside the player's 50.